When the program starts and connects its report server, a dump of the standard reports that the start hands over is not imported automatically. The standard reports should be imported at startup, with the usual progress window, so users have them without a manual import.

Right now the connection setup in MainApp points the report server at the program's data through RepDataProviderName and RepDataConnectionString, then calls SetConnection with the migration options. Nothing tells the ReportServer to pick up a standard reports' dump during StartAutoImport, so that dump is left unimported. I want to turn AutoImportEnabled on and give it a handler that sends the path to the existing StandardReportAutoImportService, which is probably the 049 import. That service shows its own progress window and is asynchronous. The handler, though, has to return a Boolean synchronously. If I wait on the task with a plain blocking call on the UI thread, the progress window and any continuation that needs the dispatcher could never run, and the wait would hang.

So I push a DispatcherFrame, end the frame in a ContinueWith, and then report success only when the task status is RanToCompletion. A faulted or cancelled import then counts as failure and does not throw out of startup. I still need to check that the handler signature matches what ReportServerManager expects and that the null third argument is allowed. A test should show that a valid dump is imported without a deadlock, and that a failing import returns False.